The COM-facing tests check the constants object in a test of its own, comparing names to literal strings. They never use those constants to drive a real trade. Several paths also go untested: creating an OTO group and checking that the child order points at its parent, feeding the margin-requirements processor a response of the wrong kind, and the request and reader factories' behaviour for an unknown instrument, an unknown timeframe or a response from the wrong table. I want the trading scenarios to cover these directly, so that a regression shows up where a caller would hit it.

The market-order test opens a trade through the `Com.Order` helper with literals ("1002", "2", "B", 2000). It then closes the trade with a raw `Send` that spells out "CreateOrder", "CM" and "S". Meanwhile a separate constants test compares `c.Buy`, `c.Commands.CreateOrder`, `c.Orders.TrueMarketOpen` and others against strings. That proves the constants have the expected text, but not that the server acts on them. I would rather drop the standalone check and have the open-and-close scenario build both requests from a `Constants` instance: `CreateOrder`, `TrueMarketOpen` / `TrueMarketClose`, `Buy` / `Sell`. If a constant drifts, the round trip fails: the trade doesn't open, or the closed-trades table doesn't show the same `TradeID`.

For the open side I would build the value map myself with `Com.Map` rather than go through `Com.Order`. The helper hides which order type it sends, and the point here is to send `TrueMarketOpen` explicitly. The close side keeps using `Send`, just with constants in place of literals. The dealer-intervention check, the closed-trade lookup and the `GetLastOrderUpdate` call stay as they are.

In the contingency test, the OCO request with two children already goes through `sendRequestSync`. The cheapest way to cover OTO is to clone that map, set its command to "CreateOTO" and send it. I then refresh the orders table and assert that the last row's `PrimaryID` equals the `OrderID` of the row before it. This assumes the server appends the primary order first and the dependent order right after it. That ordering is what I am pinning down; if it ever changes, the assertion should fail rather than pass by accident. It has to run before the join-to-new-contingency-group part, because that part creates further entry orders.

For margins, `processMarginRequirementsResponse` returns true for the response to `UpdateMarginRequirements`. It should refuse anything else. A refreshed offers table is an easy wrong input, so I add an `Assert.False` on that before the offers reader is built. The later checks on `MMR` and `SubscriptionStatus` still run after it.

The error-path test currently covers only the closed-market message. I would extend it with three cases:
- A snapshot request for an instrument the server doesn't know ("XXX/YYY") should return null, and `getLastError` should read "Unknown instrument XXX/YYY".
- `Timeframes.getByID("m7")` should return null, since no seven-minute frame exists; by contrast "m1" is used to build the bad-instrument request.
- `createAccountsTableReader` given an offers refresh should return null rather than a reader over the wrong rows.

These are the paths a caller hits by mistake. They deserve exact expectations, including the message text.

On the other side, the .NET session tests are being reworked around events, and the COM session tests fold their wrong-PIN and logoutSync cases into neighbouring tests. So this file's growth is part of trading many small tests for fewer scenario tests. Before relying on the new assertions, I need to confirm that the order table reader's rows expose `OrderID` and `PrimaryID` and that the factory exposes `getLastError`. I also need to check that cloning the OCO map keeps its children.